Q6Wave's move() calls the transform helpers in static form, TransformExtensions.AddLocalPositionX(transform, …), which reads awkwardly and differs from the cleanup going on in other scripts. Movement should read as ordinary instance calls on the transform, with unchanged per-frame displacement and unchanged destruction above y = 10.

Each frame, move() adds cos(shotRadian)*shotSpeed to the local x position and sin(shotRadian)*shotSpeed to the local y position. It does this through TransformExtensions, passing this.gameObject.transform as the first argument. It then destroys the wave once its world position.y goes above 10. The helpers take the transform as their first parameter, so they are probably declared as extension methods. If so, the static form is only noise, and calling transform.AddLocalPositionX(...) compiles to the same thing. Q6Shot has an identical move() that needs the same rewrite, and SideFlicker, Shaker and PlusMove get similar tidy-ups.

This is purely a readability cleanup. The arguments, their order and the y > 10 check all stay the same. Only the way the call is written changes. I keep the existing comments, including the one noting that only waves going above y = 10 are removed here. A quick check should confirm that a wave fired straight up still moves the same distance per frame and is still destroyed once it passes y = 10.